The StaticVR platform code names `TimeScaledAverage` with its full `Solvira.Math` namespace in both the field declaration and the construction. This is verbose and inconsistent with how the file refers to other types. The type should be referenced by its short name, with behaviour unchanged.

The field `_flexibleModeCoPAverage` and its lazy creation with a value of 500 both spell out `Solvira.Math.TimeScaledAverage<Vector2>`. The class sits in `Solvira.Device.Platform.Internal.StaticVR`, and other types such as `Vector2` appear unqualified. So the full prefix adds only noise.

I'll use the short name in both places. That needs `TimeScaledAverage` to resolve, probably through a `using Solvira.Math;` at the top of the file, which I still need to check or add. One risk: inside a `Solvira.*` namespace, a bare `Math` can bind to `Solvira.Math` and not `System.Math`. If the file has unqualified `Math.` calls, I should check what they resolve to before and after. I also need to confirm that no other type named `TimeScaledAverage` makes the short name ambiguous. The smoothing itself does not change: the same 500 argument and the same `AddValue`/`GetLinearSmoothAvg` calls. A clean compile is the main check, and an existing flexible-mode CoP smoothing test, if there is one, should still pass unchanged.